Expression mapping through the static AutoMapper configuration in the JiraRest mapping setup does not work. AutoMapper's expression-mapping support has to be turned on during initialization, or mapping LINQ expressions between contract and Jira types fails. That setup should enable it too, and so should the sibling mapping setup.

Right now the initializer calls Mapper.Reset and then Mapper.Initialize, whose lambda only runs Array.ForEach over MappingProfiles with cfg.AddProfile. Nothing registers the expression-mapping feature, so translating Expression<Func<...>> between mapped types probably fails at runtime. The file already imports System.Linq.Expressions, which suggests expression mapping is expected here. The fix is to call cfg.AddExpressionMapping from the AutoMapper.Extensions.ExpressionMapping namespace inside the same configuration lambda. Because the one-line expression lambda no longer fits, I'm turning the lambda into a block body. I'm keeping the Reset-then-Initialize order so that repeated calls still rebuild the configuration.

I'm registering the feature before adding the profiles, and profiles are still added in array order. The evsaRio.Jira.Mapping initializer needs the same edit, and the ExpressionMapping extension package probably has to be referenced. A test should call the initializer, map an expression over contract types, and also call the initializer twice.